In the DLL self-update code, some local names say the wrong thing. The version read from the source file is called "installed", although it comes from the downloaded update. The list of downloaded DLL files is called "downloadedPCG", which is unclear. Rename these so the names match what they hold, with no change in behaviour. That way the next person reading the version check is not misled.

In the method that copies the DLL to the executable folder, the doOnlyIfNewer branch reads the FileVersionInfo of sourceFilename into fvm_Installed. It then builds v_Installed from it and returns early when v_Installed <= v_Executable. The file being read is the source, which in updateDllFile is the downloaded update, not the installed one. The installed copy is the executable DLL at ExecutableDllFilePath. So a reader sees "installed <= executable" and thinks both sides mean the same thing, which hides the real meaning: skip the copy unless the source is newer than the binary. In updateDllFile, the result of Directory.GetFiles(DownloadedUpdatesFolder, DllFileName) is held in downloadedPCG. That name is unclear and does not say these are DLL files.

I rename the first pair to fvm_Source and v_Source and the array to downloadedDllFiles. I keep the comparison, the early return, the .bak copy and the index-0 pick exactly as they are. These are locals only, so nothing outside the methods needs to change. The names have no effect on behaviour, so no new test is needed beyond building. One existing check is still worth having: a source file with the same or an older version than the executable makes the copy return before the backup is made.